The skill-ready flash on the Sorceress's F1–F3 cooldown icons misbehaves: it replays every other frame while a skill is ready, instead of playing once. The flash should play once when a skill comes off cooldown, matching the other hero controllers.

Each frame the Sorceress controller sets f1slider.fillAmount from the remaining cooldown, or to 0 when it is over. It then plays f1Color and clears f1flash whenever f1flash is set, and otherwise runs the else branch. F2 and F3 work the same way. The current comment says the flash replays every other frame while ready and is only cleared once the fill becomes nonzero after a cast. So the flag is probably set again in the else path or elsewhere, and the gate ignores whether the cooldown is actually over. My fix adds a second condition: the flash plays only when the flag is set and the slider fill equals 0f.

I am not reworking the flag handling in the else branch. I only gate on the fill so the behaviour matches the Barbarian, Paladin and Ranger controllers, which get the same condition, and I update the comment to match. A test should check that the flash plays once after a cooldown reaches zero, not during a cooldown, and not again while the skill stays ready. I still need to check where f1flash is set.